When an SDP crypto attribute uses one of the NULL HMAC-SHA1 suites, the kind a stream with EncryptionMode.NullStrong offers, the remote side cannot read the key or salt back out of it. Only the AES-CM-128 suites are handled today. Parsed NULL-suite attributes should return the same key and salt that were set, so that both agents derive matching authentication keys.

GetKey and GetSalt each decode the inline key param from base64 and expect 30 bytes, which is the 16-byte master key followed by the 14-byte salt. They only do this when CryptoSuite is AESCM128HMACSHA180 or AESCM128HMACSHA132. The NULL HMAC-SHA1 suites use the same master key and salt lengths, so the same extraction applies to them. The only reason they fail today is that the condition excludes them. I'm adding NULLHMACSHA180 and NULLHMACSHA132 to the existing condition in both methods. That is simpler than writing separate branches that would duplicate the decode and length check.

I should check what each method does for a suite it doesn't recognise, and see whether the caller that picks suites for NullStrong needs anything further. A test should build a NULLHMACSHA180 attribute with SetKeySalt, using a distinct first key byte and last salt byte. It should round-trip the attribute through ToString and SDPAttribute.Parse, then assert that GetKey and GetSalt return the original arrays. That pins the 16/14 split at the boundary.